Tonal matching with the Gaussian target (usegauss) goes wrong on near-black pixels whose gray level works out to 0 even though their channels are not all zero, such as RGB 1,1,1. These pixels should stay dark instead of getting an undefined brightness scale.

Each pixel's channels are scaled by szam, which is matchedCDF[gray] divided by the gray level itself. When graytemp is 0, that division is by zero. If the matched value is positive, the result is infinity, so every nonzero channel hits the 255 cap and a nearly black pixel turns white. If the matched value is also 0, the result is NaN and the channel gets whatever the later conversion makes of it. A gray of 1,1,1 lands at gray 0, so this is a real case and not just a theoretical one. Pure black does not escape either, because zero times infinity gives NaN.

I'll use a factor of 1 when graytemp is 0, so the pixel keeps its values. I prefer this to clamping the divisor to 1, because that would still multiply tiny channels by the full target level. The comment above the scaling needs a matching note. In TonalMatchingMovesDarkPictureTowardMean, I'll make pixel (0,1) gray 1. A single extra low value should barely move the histogram, so the other assertions should still hold. The test then checks that this pixel comes out darker than (0,0), which starts at 20.